When the init file is read and something goes wrong partway through, such as malformed XML or an exception from an element handler, the XmlTextReader is never closed and the file stays open. The file is closed only when the closing Init tag is reached. The reader should always be released, whether parsing finishes, stops early or throws, so the file is not left locked.

Right now the method opens an XmlTextReader on InitFile, turns off the resolver, moves to content and loops over Read. Every element is passed to ConsumeVersion, and version is captured when the element is named Version. The reader is closed and set to null at only one point: the Init end tag, just before returning. There are other ways out. MoveToContent, Read or ConsumeVersion can throw, and the loop can end without ever reaching an Init end tag. On any of those paths the reader is never closed and the file handle leaks. The fix I want is a try/finally around everything after construction. The finally closes the reader when it is not null. I keep the existing close-and-null before the return, so the null check stops a second Close. A using block would work too, but the current code nulls the variable, and try/finally changes the code the least.

The resource-file reader in another file gets the same try/finally treatment, so the two stay consistent. Tests should check three things. A well-formed file still sets initialized and version. A truncated file, or one that makes ConsumeVersion throw, still passes the exception up. After that failure the file is no longer locked, so it can be reopened or deleted.